The extension class that wraps the `modified` event on the invoice line's fixed-asset field has fields and a local variable with names like `aku`, `akv` and `_inscopTracing`. These names say nothing about what they hold. Anyone reading the code has to work out that two static fields are the pre and post handler delegates, and that the boolean records whether the publisher scope was entered. The names should say what each one is for, so the method is easier to read and maintain. Behavior must stay exactly the same.

Right now `modified` sets a boolean from `ManagedSessionState.EnterPublisherScope`, using the class-qualified method name, the value 1 and the string "ixsalio". It then builds a parameter array holding `_this` and passes it to `FormNestedElementsCoCSubscriptionsManager.MakeCoCNextCall` for `modified`. In the finally block it writes the method-exit trace, and it calls `LeavePublisherScope` only if that boolean is true. The local is named `_inscopTracing`, which suggests tracing. What it really records is whether the publisher scope was entered. The two static `XppPrePostDelegate` fields, `aku` and `akv`, are both initialized to null, and their names give no clue what they hold. Both fields are typed `XppPrePostDelegate`, so I read them as the pre and post handler slots for `modified`.

This is a pure rename. I'll use `publisherScopeEntered` for the local, because the finally block reads it as a guard for leaving the scope, and the name should say that. I'll use `modifiedPreHandler` and `modifiedPostHandler` for the two fields, keeping their order. I am not going to restructure the try/finally or fold the guard into something else. The guard matters: if `EnterPublisherScope` returns false, or something throws before the assignment, the variable stays false and no unbalanced `LeavePublisherScope` call happens. That has to stay exactly as it is.

The fields are public and static, so other code could reference them by name, for example when registering pre or post handlers. I still need to search the project for `aku` and `akv` and update every caller. Otherwise the build breaks. If something binds to them by reflection or by string name, a rename would fail silently, so that needs a check as well. The local variable only appears inside this method. The string literals stay untouched: the scope name, the trace source path, the line number 24u and the "ixsalio" argument.

For tests, the main thing to pin down is that behavior has not changed. Triggering `modified` should still enter and leave the publisher scope exactly once and forward `_this` through the chain-of-command next call. If handlers get attached through the renamed fields, a test should show they are still invoked. A compile of the whole model is the main guard against a missed reference.